The interop declarations for the native Ogre/STL helpers do not work as written. Many entry points declare `DllImport("")` with an empty library name, and some also have an empty entry point. They carry `MethodImpl(MethodImplOptions.Unmanaged)` and depend on `Microsoft.VisualC`. The same externs (`afie`, `afjf`, `delete`) are declared again in several partial files of `Module1`, so the class cannot compile cleanly. Each native function should be declared exactly once, bound to a real library. The helpers that attach new managed wrappers (BatchInstance, InstancedGeometry, RibbonTrail and others) should use the project's current registration routine, so the assembly builds and its P/Invokes resolve at runtime.

Right now `Module1` is a partial class spread over many files. Several of those files each declare their own `afie`, `afjf` and `delete` externs, all with `DllImport("")`, and many also have `EntryPoint = ""`. They are further marked `MethodImpl(MethodImplOptions.Unmanaged)`, which is a C++/CLI construct, and this file also pulls in `Microsoft.VisualC`. An empty library name can never be bound. The duplicate members in one partial class give conflicting definitions. So the problem is structural, not a single bad signature.

My plan is to keep a single authoritative declaration of each function in this file. Here `afie` and `afjf` already carry the mangled entry points `??1?$_Container_base_secure...` and `??1?$vector@PAVRenderOperation...`, and `delete` already points at `MSVCR100D.dll` with `??3@YAXPAX@Z`. The other files should drop their copies rather than this file dropping its own. I will switch the empty library string to the shared `NativeLibrary` constant, so the binary name lives in one place and is not repeated. I will also strip the `MethodImpl(Unmanaged)` attribute and the `Microsoft.VisualC` using. The other files need the same treatment: `ConstructContainerBaseSecure` and similar keep their declarations but move to `NativeLibrary`. Those with an empty `EntryPoint` will then bind by their managed name, which probably still needs checking against the native exports. `delete` stays on the CRT DLL, because it is a runtime export and not part of the wrapped library.

I also need to replace `CopyClrObjectHandle` with `MapCLRObject` in `WrapBatchInstance` and `WrapInstancedGeometry`. The same goes for the RibbonTrail registrations and, in another file, for `@new` becoming `PlacementNew`. I should check that those helpers keep the same semantics. A useful test is building the whole assembly with no duplicate-member errors. Beyond that, resolving each `NativeLibrary` import, for example through `Marshal.Prelink`, would confirm that the entry points bind.